OrderManager cannot be loaded on machines or test hosts without WPF, because it holds the list of open order-entry popups, and those popups are Windows. Anything that touches OrderManager fails there, even code that never opens a popup. OrderManager should load without WPF while keeping the same pending-order behaviour.

Today OrderManager has an instance field, pendingOrders, an ObservableCollection of AddOrderPopup. It is created in the field initializer, so constructing OrderManager constructs a collection typed over a WPF Window. Building that type probably forces the runtime to resolve AddOrderPopup and its WPF base when OrderManager is created, and that fails where WPF is missing. The property getter and AddPendingOrder/RemovePendingOrder only pass the collection through. Remove compares by reference, and removing a popup that is not in the list does nothing.

I move the collection into a nested static class, so it is only built the first time one of those members runs. Making it lazy inside OrderManager would still leave a field typed over the popup on the class, so I keep the nested type instead. This turns the list from per-instance into process-wide. That is fine only because Instance is the sole OrderManager created, and I note this in the doc comment. A test should construct or reach OrderManager without touching pending orders. It should also check that add, then remove by the same reference, leaves the list empty, and that removing an unknown popup is a no-op.